The alchemy test does not prove that alchemy can be reached by playing. It writes material stock and research progress straight into the game state, then checks one craft. So it never shows that a player can get 薬草 and 清水, research them and unlock 回復薬. I want the test to take the real route. With the halls built, 錬金 offers nothing at first. The player buys the materials in the pantry across days, researches them, and the alchemy hall opens. Then making one 回復薬 uses up the right materials and charges the right mana.

Right now the test builds the halls with Build(1, 2). It then calls hotel.dos(1, 11), hotel.dos(6, 5), hotel.dpq(1, 5) and hotel.dpq(6, 3). Those are probably raw stock and research setters for the two materials. Then it picks item 21 with quantity 2 and expects two made and zero of each material left. Every precondition is forced, so the test would still pass if the pantry never stocked these materials, or if research never unlocked the recipe. That is exactly what I need to cover.

I'll play it out instead. Right after building, choosing 5, 19 should settle to nothing, meaning no recipe is offered yet. I close that panel with its BackButton. Then I loop until I hold at least 8 薬草 (item 1) and 4 清水 (item 6). Each day, if hotel.dpl reports none of either on offer, I answer the confirmation and Rest to advance the day. Otherwise I open the pantry with 5, 20 and buy everything offered of both items. The loop asserts that F.gct stays below SceneRenderer.Cities.dvw() on every pass. That way a pantry that never stocks them fails with a clear message instead of spinning.

Next I research item 1 to 5 and item 6 to 3 via 5, 18, asserting that each research actually settles. Then I assert that F.dgk(143) is set, so the alchemy hall has opened. Only after that do I record gold, the energy left after F.dha for one Alchemy action, and the current herb and water counts. I make a single 回復薬 and expect gold unchanged, energy charged, one potion, three fewer herbs and one less water. I compare against the captured counts rather than zero, because the purchases leave an unknown surplus.

The game side probably needs changes too. The research hall has to open the pantry (scene 142), the pantry's daily stock has to include these materials, and research has to open scene 143 and the recipe. I still need to check those paths in the game code. I'll also replace the old test's name and add a summary describing the flow.